Hexadecimal text with an odd number of characters cannot be turned into bytes today. The final character has no partner and the conversion fails. The default configuration bytes the channel classes build must come out cleanly for any such text, with that trailing character becoming a byte of its own.

The converter allocates n bytes and fills each one by parsing a two-character slice starting at 2·k. When the text has an odd length and n counts the trailing half-pair (probably rounded up, which I still need to confirm), the last Substring call asks for two characters where only one remains, so it throws. I am keeping the loop and shortening only the final slice to Math.Min(2, remaining characters), so a lone last digit is parsed on its own as a value from 0 to 15. I am not padding the whole string with a leading zero, because that would shift every pair and change all the earlier bytes. I am also not appending a trailing '0', because that would turn the digit into a high nibble. Text of even length parses exactly as before.

The header comment should state the odd-count behaviour. A unit test should show that odd-length input yields the final digit's value as the last byte. The new switch-application theory, which assigns every leaf parameter's default back to itself, covers the parameters' defaults rather than these bytes.